The host-side Match3 level adapter has using directives for namespaces it no longer draws on, and several of them point at scoremeter and utility namespaces that are being reorganised. This clutter makes the real dependencies hard to see and can break the build as those namespaces move. The file should import only what it actually uses.

The adapter in Robot.Layer3.Common.Match3Game imports CyvaNex.Common.Tagged, Match3.Game.Utility, Match3.Game.Scoremeter, Match3.Game.Scoremeter.Server and Match3.Game.Common.Layer2. The same cleanup is going on across the Match3 code. In other files Scoremeter is now brought in with "using static Match3.Game.Scoremeter". That suggests it is a type, not a namespace, so a plain namespace import of it, or of a Scoremeter.Server beneath it, probably no longer resolves. The simplest fix is to drop these five directives and keep the rest: Match3.Game, Mechanics, Common.Components, Tutorial, Common, Common.Support and the Cyvinix imports.

I could switch the adapter to a static import too, but that only makes sense if it actually reaches scoremeter members, and I still need to check that. Before removing each directive I have to confirm the file uses nothing from it, including extension methods, because those only fail at the call site, not at the directive. There is no behaviour to test. A clean compile of the project is the check, and I should watch for ambiguous-name errors that a missing alias would otherwise have hidden.